In the UltraBLE download path of TagAlertDataService, the duplicate check keeps the match it finds in a local named `obj`, which says nothing about what it holds. Give it a name that shows it is the already-stored duplicate download, so the early return reads clearly.

When a download comes from UltraBLE and `Downloads` is non-null and non-empty, the code looks for an existing `TagAlertNfcDownload`. For multi-use tags, a match needs the same `SerialNumber` and `NumberOfCustomerResets`. Otherwise the same `SerialNumber` is enough. If a match exists, the method returns early. The logic is fine. The only trouble is that the result sits in `obj`, so the reader has to work out from the lambdas that a non-null value means "this download is already stored".

I'm renaming the variable to `duplicate` and changing nothing else. The declaration, both `FirstOrDefault` predicates and the null check stay the same. I could fold the branch into one conditional predicate or use `Any`, but that would change the structure of a rename-only cleanup, so I'm leaving it. The variable is local to this block, so nothing outside needs updating. Existing tests of the duplicate-skip behaviour should pass without changes.